The histogram's two tail-percentile lookups, GetPixelMin and GetPixelMax, are near-identical copies. They differ only in which end of the bins they count from and which intensity they fall back to. Any future fix to the counting logic has to be made twice, and the copies could quietly drift apart. I want the duplication gone, and both methods must return exactly the same values they return today for every histogram and tail percentage.

Right now GetPixelMin clones Bins and sums them. If the total is zero it returns MinPixelIntensity. Otherwise it walks upward from bin 0, adding counts, and returns BinIntensity(i) at the first bin where the running sum exceeds total * tailPercent / 100.0, falling back to MaxPixelIntensity. GetPixelMax does the same walking downward from the last bin, with the two intensity fallbacks swapped. I plan to fold both into one private helper that takes a fromTop flag. It loops a counter k from 0 and maps it to i = k or bins.Length - 1 - k, so the comparison, the strict greater-than, and the BinIntensity call live in one place. The public methods become one-line wrappers. I prefer this to having GetPixelMax reverse the array and reuse GetPixelMin's loop, because reversing changes the bin index handed to BinIntensity and would need a re-mapping that is easy to get wrong.

The edge cases must behave exactly as before. An empty histogram returns Min for the low tail and Max for the high tail. When the loop never trips, the fallback is the opposite end. The strict ">" stays, so a tail percentage that lands exactly on a bin boundary still moves on to the next bin. Tests should compare both directions against hand-computed bins: all-zero bins, all pixels in a single bin, tailPercent of 0 and 100, and a boundary-exact case.